In the Driver Academy, a training started on the track day seat can end up showing a different skill after the player has only looked at the special seat. The player starts a track day training on one skill, opens the special seat (which preselects its own skill), backs out without doing anything, then leaves for the Dashboard and returns. The track day seat no longer shows the skill that was chosen. An ongoing training should keep the skill the player picked, whatever other seats were opened and closed in between. This needs a regression test.

The academy overlay listens to two static events, `SelectableSkill.OnSelect` and `DriverItemInfo.OnSelect`, through its handlers `SelectableSkill_OnSelect` and `DriverItemInfo_OnSelect`. Its `LeaveScreen` is empty, so nothing detaches those handlers when the player backs out. A closed overlay probably keeps reacting to skill and driver selections made elsewhere in the academy. When the academy screen is rebuilt on return, a select event probably fires and reaches the stale overlay. It then applies its own skill, the special seat's preselected one, and overwrites the track day training.

The fix is to unsubscribe both handlers in `LeaveScreen`, so every subscription has a matching removal. I could instead guard inside the handlers, for example by checking whether the overlay is still visible. That leaves dead listeners piling up on static events and each one has to be guarded separately, so removing them at the point where the screen is left is the direct fix. I still need to confirm where the overlay subscribes, so the add and remove stay paired and re-entering the overlay does not double-subscribe.

The test needs the special seat to be free, which only happens about an hour into the career. I'll add a helper that opens the academy, quits, and shifts every nonzero `_startTimer` in the saved `DriverAcademyState` back by 3601 seconds. It then restarts, continues, and navigates back to the academy. In the test, I read the special seat's first skill and train the track day on a different skill, Attack if the special skill is Defense and Defense otherwise. A mismatch is needed, or the bug would go unnoticed. Then I open the special seat, go back, leave for the Dashboard, return, and assert that `_skillInTraining` on the track day still shows the chosen skill.